The method that lists SQL Server instance names stores them in a local called `databases`. It returns the right data, but the name is misleading to anyone reading or extending it. The variable name should describe what it actually holds, instance names.

The method runs a query that joins `servers` and `instances`, skips rows where `b.deleted <> 1` fails, and builds names as server, or server followed by a backslash and the instance name when that name is non-empty. It uppercases each name and collects it into a `List<string>` called `databases`. That name is probably a leftover from copying a neighbouring database-listing helper. Because it reads like a list of database names, it invites confusion next to real database queries in the same file. I will rename it to `instances` in its declaration, where it is filled, and where it is returned.

This is a purely local rename, so callers, the return type, the SQL text and the uppercasing stay the same. I am making a similar readability rename in a WCF message helper, where `reader2` becomes `binaryReader`. No new test is needed. The existing behaviour, uppercased names with deleted instances excluded, should still pass any test that covers it.